At the end of a match, the trophy that appears in front of the camera gets its distance from the hat-trick celebration timer constant. That value is meant to be a duration, not a placement. If someone retunes how long the hat-trick celebration lasts, the trophy silently jumps nearer or farther from the camera. The trophy should sit at its own fixed distance in front of the camera, independent of any timer.

While in this scoring code, the flag that tracks a hat trick has a name that doesn't say what it means. It should read as a hat trick so the scoring logic is easier to follow.

In SetPlayersWinLose the Trophy prefab is instantiated, scaled by Scale, parented to cameraObject, and given a localPosition of (0, 0, POST_HAT_TRICK_TIMER). The same POST_HAT_TRICK_TIMER is also assigned to scoreTimer when a hat trick is scored, so its real job is timing the pause after a hat trick. Using it as a z offset ties two unrelated things together. Tuning the celebration length would push the trophy around, possibly behind the camera's near plane or too far off to read.

My fix is to give the trophy a literal depth of 10.0f in camera space. I considered adding a dedicated constant, but this is one placement used in one spot, and a plain literal right next to the scale and parent setup is clear enough. I don't know offhand whether 10.0f matches the timer's current value. If it doesn't, the trophy will visibly move, so I need to check it in the end-game scene, taking into account that Scale is applied to the trophy and the offset is in the camera's local space.

The flag set in the goal-scoring path, currently runAwayTrain, is a hat-trick detector. When scoreRecord has at least three entries, it looks at the last three and requires each to belong to b.LastCharacterToHaveBall's CharacterId and to be a correctGoal. If that holds, it bumps scoringPlayer.HatTricks (when scoringPlayer is non-null), and later it drives scoreTimer, the goTeam sound and HatTrick.ThrowHats. I'll rename it hatTrick everywhere it appears. The logic stays exactly as is, including the early break and the count check.

There are also a few small tidy-ups. The explicit (GameObject) casts around Object.Instantiate for the Sign and Trophy prefabs can go, because the generic overload returns the argument's type. That only works if GameResources.GetMiscPrefab returns GameObject, which I need to confirm before dropping the cast. The one-use local for TransitionScript.GetScript() can be inlined into the SetMedallionSprite call, and the int? ownerId temporary can become a direct Balls[0].OwnerId.HasValue check. Both are pure reshaping: OwnerId and GetScript are read once either way, so behaviour shouldn't change unless one of those getters has side effects. That would be surprising and is worth a quick look.

Nothing else in the file needs to move with this. POST_HAT_TRICK_TIMER keeps its role for scoreTimer. The scoreRecord bookkeeping, the fan excitement and audio branches, and the win-condition checks after the trophy is spawned are untouched.

A test should pin down two things. First, the trophy's localPosition after SetPlayersWinLose is (0, 0, 10) regardless of what POST_HAT_TRICK_TIMER is set to. Second, hat-trick detection still behaves as before. Three consecutive correct goals by the same character should increment HatTricks once and set scoreTimer to POST_HAT_TRICK_TIMER. A sequence broken by a wrong-goal entry or by a different character must not count. The case of fewer than three records, and a hat trick with a null scoringPlayer, are the edges worth covering.